The custom query methods on the HZH1 table adapter open the database connection, build and run their insert statements, and only then close the connection. If anything throws along the way, such as a failed ExecuteNonQuery or a bad SQL string, the close never happens and the connection stays open. Later calls on the same adapter then fail when they try to open a connection that is already open, and pooled connections can leak. Every one of these methods should close its connection however it exits, while keeping the current query behaviour unchanged.

Each of the six custom methods in this partial class of the HZH1 table adapter follows the same pattern. It sets CmList to empty and calls this.Connection.Open(). Then it branches on specialMode, appending to WhereClause or assigning CmList, pointing this.Adapter.SelectCommand at this.CommandCollection[0] and calling ExecuteNonQuery. Only at the very end does it call this.Connection.Close(). Any exception in the body bypasses that close: a SQL error, a timeout, or a failure while string concatenation feeds hC11Field and WhereClause into the statement.

The consequence is worse than a single leaked handle. The adapter's Connection object is reused, so the next call's Open() on a connection that is still open probably throws an InvalidOperationException. After one failure the adapter stays broken until something outside these methods resets it. That is why I want the close to be guaranteed and not just best-effort.

A using block is the usual C# tool, but it does not fit here. The connection belongs to the adapter and is not owned by the method, and disposing it would tear down an object the generated adapter code expects to keep using. Checking Connection.State before Open() would hide the symptom without fixing the leak. Wrapping each body in try with Close() in finally matches the existing open/close ownership exactly, so that is what I will do. Open() stays outside the try. If Open() itself fails there is nothing to close, and calling Close() in that case would be harmless but pointless.

I will keep the existing body indentation inside the new try blocks and not reformat everything. That keeps each method's query text easy to compare against what it was, which matters because these SQL strings are long and fragile. The risk is only cosmetic. Closing an already-closed connection is a no-op, and Close() in a finally will not mask the original exception unless Close itself throws, which is unlikely.

Exceptions still propagate to callers as before; I am not catching or swallowing anything. Callers that currently see an error will keep seeing the same one, and from then on the adapter is usable again. The normal success path does the same work in the same order as it does now. No other files need to change, though it is worth checking whether other partial adapter classes in the project use the same open-then-close pattern and deserve the same treatment.

A test should force ExecuteNonQuery to fail in one of these methods, for example with an invalid hC11Field or a broken WhereClause. It should then assert that Connection.State is Closed afterwards, and that a second call on the same adapter instance with valid inputs succeeds rather than failing on Open(). It should also confirm that the happy path for both specialMode "1" and the other branch still leaves the connection closed and inserts the expected rows.